The action panel in combat compares spell and skill data against bare numbers. It uses 1 and 2 for target types and 23 and 62 for the two spells that bring in allies. This is hard to read and breaks quietly if those values move. The panel should use the named target-type and spell-ID definitions the project already has, with no change in behaviour.

Today the menu picks the icon by checking `spm.GetTargetType()` against 1, which gets "ac3.png", and 2, which gets "ac2.png". Every other value also falls back to "ac2.png". The colour logic sets `colorIndex` to 5 when the character lacks SP. It also sets 5 when the spell ID is 23 or 62 and `mReg.charList.GetNoOfAllies()` has reached `mReg.allyPool.GetMaxActiveFactionMembers()`. The inline comment explains the IDs as Help and Summon, but nothing ties the numbers to their meaning.

I'll swap the literals for `SPM.TARGET_TYPE_FOE`, `SPM.TARGET_TYPE_FRIEND`, `SPMType.ID_SUMMON` and `SPMType.ID_ALLY_CALL`. No other file needs to change, so these must already be defined. Using them avoids adding a second, local set of constants. The key check is that FOE is 1, FRIEND is 2, and the two IDs cover exactly 23 and 62. If either pair is off, the icons or the greying-out of summon spells would silently change. The trailing comment's names may not match the constant names, so it probably needs updating. A test should pin the icon for each target type and `colorIndex` 5 for both ally spells when the ally pool is full.